The DynamicCheckBox code file, like the other custom controls in this library, holds its own copy of the XAML wiring: the named cbMain field, the loaded flag, InitializeComponent and the Connect method, complete with #line directives that point at relative paths to the markup. That copy can clash with the wiring the XAML build produces and drifts whenever the markup changes. The code file should contain only the control's own behaviour and leave the markup wiring to the XAML build, while constructing and using the control works exactly as it does now.

Right now DynamicCheckBox is a plain, non-partial class marked with the PresentationBuildTasks GeneratedCode attribute. Besides INotifyPropertyChanged it implements IComponentConnector, and it declares cbMain itself. InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with a hard-coded pack URI. Connect assigns cbMain for id 1 and, for any other id, sets _contentLoaded to true, which is an odd fallback. None of this is behaviour I own. It duplicates what the markup compiler emits from DynamicCheckBox.xaml, and the #line paths tie it to one build layout.

I'm declaring the class partial, keeping the UserControl base and INotifyPropertyChanged, and dropping the IComponentConnector implementation, the cbMain and _contentLoaded fields, InitializeComponent and Connect. The XAML build supplies those in its own partial half, and that half also carries the base class and the connector interface. I could keep the hand copy in sync instead, but that only moves the drift somewhere else. The property-changed region stays as it is. I still need to confirm that the markup's x:Class names WpfCustomControls.Checkbox.DynamicCheckBox and that the file is built as a Page. Otherwise InitializeComponent and cbMain vanish and the constructor stops compiling.

DynamicOptionButton, DynamicElementsOption and IconText get the same treatment, and any other control built this way probably needs it too. For the controls whose files carry #pragma warning disable CS1591, I'll drop that pragma once their wiring goes. In DynamicElementsOption I'm also assigning each branch straight to _controlReturn instead of going through a temporary. A test should construct DynamicCheckBox with a name and a checked state, then assert that cbMain is non-null and reflects that state. It should also check that DynamicElementsOption still returns a checkbox for one value, an option button for two, and a dropdown for zero or more than two.